Consecutive availability rows with the same three key columns get merged into one period when the new day is one more than the previous end day. This ignores month and year, so 2026-03-02 followed by 2026-04-03 wrongly becomes one period. Only truly adjacent dates should merge, so the exported periods stay correct.

The merge condition compares the three chosen key columns and the counter limit (counter <= 5). For the dates it only checks that Convert.ToInt16(vonAZeit[2]) equals Convert.ToInt16(vonPZeit[2]) + 1. Judging by the comment, index 0 is the year, 1 the month and 2 the day, and only the day is compared. Any later row whose day happens to be one more than the previous end day merges, whatever the month. Month rollover already works through CheckEndOfMonth. It probably rewrites the previous end day to "00" at a month end, so that the 1st counts as the next day.

I will keep that mechanism and add two checks. The years must be equal. The months must be equal unless vonPZeit[2] is "00". This is smaller than parsing full dates and leaves the existing month-end handling alone. One consequence needs a look: a period ending 31 December will not join one starting 1 January, because the years differ. The test should add an EZ row on 2026-04-03 after the 2026-03-02 row. It should expect six checked lines and a separate "EZ 2026-04-03 2026-04-03" period, while the February-to-March DZ merge still holds.